Cell voltage calibration acts on bad input when it should refuse it. In the batch calibration, a row whose value is out of the 2000–5000 range stops the loop, but the values are still sent. A row with non-numeric text is silently skipped. In the single-cell calibration, non-numeric text still stores an offset for that cell. Bad input should be reported, and nothing should be sent or stored.

In the batch loop over DataGridView_Cell_Corrent, an out-of-range row shows the range error dialog and then only breaks out of the loop. The comment already admits that the sending below still runs, so part of a batch goes out. Non-numeric text makes Convert.ToInt32 throw, and the empty catch just moves on to the next row. Either way the user ends up with a partial or mixed calibration and doesn't know it. The single-cell path has the same empty catch. After it, the code carries on and writes Offset_Value into BMS_Cell_Vol_Offset[Botton_Num] even though parsing failed.

I return from both the range check and the catches, so no send or store happens. In each catch I show an error tip with the one-based row number and the "CAN_节单体校准失败" text. I prefer returning to skipping rows, because a batch calibration should be all or nothing. I still need to check that the batch button gets re-enabled on an early return. Tests should cover three things. Text in one cell leaves that cell's stored offset at 0. A batch with "abc" in one row sends nothing. A batch with 1000 in one row also sends nothing.